Three small problems on the settings and passcode screens. When you enter a new passcode and go back from the confirmation screen, the previous screen still holds the four digits you typed, so you can't simply type again. The reset button only works while a passcode is set, which leaves users without a passcode no way to clear their data. When a reminder is on, the settings screen hides its time instead of showing it. Each should behave the way a user expects, and the job tests should check all three.

The settings tests only cover the happy paths. In the passcode flow, the test types "1234" on the set screen and then "1234" again on the confirm screen, and that's all. It never goes back. The passcode activity's AfterTextChanged starts the next activity when the fourth digit arrives, but it leaves currentCode and passcodeTextView filled. Coming back to the set screen therefore shows a full code. I'll clear both right after StartActivityForResult in each branch that moves on to another step. In the test, after the confirm prompt I'll press Device.Back, assert that passcodeTextView is empty, and enter the code twice, which proves the set screen accepts fresh input.

Reset is gated by `resetButton.Enabled = passcodeApplied`, so the reset test only runs with a passcode of "1234". I could make the gate smarter, but reset should simply always be available. It clears all data, and a user without a passcode needs it too. So I'll enable it unconditionally and turn the test into a Theory with null and "1234" as the passcode, so both paths run the same reset assertions.

For reminders, the branch for a set hour hides reminderTextView, which is backwards. It should show the time formatted through RemindersHelper.GetDisplayTime and make the view visible. The reminder test should check "07:30" and that the view is shown after saving 7:30. It should check that the view is hidden once the checkbox clears the time to (-1, -1). It should check "20:00" after re-enabling the reminder brings back the default. That pins down the hidden case as well as the formatting.